In the code that saves attachment links, the local variables have names like `attachmentChildTemp` and `attachmentCatalogChildTemp`. The names are misleading. These objects are not throwaway scratch values. The attachment either takes the key of an attachment already in the catalog or is added as a new record, and its key is then written onto the link before the link is saved. The catalog is the one the link belongs to, loaded fresh.

I want these variables renamed so a reader can tell what each one holds. Behaviour must stay exactly the same. The same "tmp/temp" cleanup is wanted across the related attachments classes.

Today the method loops over every `IAttachmentLink`. For each link it creates a new `Attachment` component and a new `AttachmentsCatalog` component. It sets the catalog's `AttachmentsCatalogKey` from the link's attachment catalog and calls `Load()`. It then scans that catalog's `ATTCHMT` collection for an entry with the same `AttachmentID`.

On a match, the existing `AttachmentKey` is copied into the new attachment object and saving is skipped. Otherwise the object gets the following fields from the link's attachment:
- ID
- name
- the loaded catalog
- thumb file
- description, replaced with a single space when it is empty

Then it is `Add()`ed, and a failed result returns immediately. Later, when `result.IsNoDataFound`, the link takes the parent's primary key and this object's `AttachmentKey`, and `link.Add()` runs.

The "Temp" suffix suggests these values are disposable. In fact the attachment object is the thing whose key is persisted onto the link. So I am naming it `storedAttachment` and the catalog simply `attachmentCatalog`.

I am deliberately keeping this a pure rename. The code does suggest other changes:
- pulling the find-or-add logic into its own method
- skipping creation of the attachment component when a match is found
- not reloading the catalog for every link

Each of those would change call counts or object lifetimes, and none of them is needed to fix the readability problem. Mixing them in would make review harder. The loop variable `attachmentChild` and the `catalogAttachments` local stay as they are.

The main risk in a rename is a clash with another local. I need to check that nothing else in the method is already named `attachmentCatalog` or `storedAttachment`. I also need to check that every use is updated, including the assignment to `link.Attachment.AttachmentKey` after the save block. The compiler will catch missed uses.

The same cleanup runs through the neighbouring attachments classes:
- `tmp` and `tmpAtCat` become names like `accGroupCollection` and `storedCatalog`.
- `temp` becomes `index` in the column lookup.
- The `(n)` counts on region comments are dropped, since they go stale.

One edit in the catalog base's `ATTCHMT` getter changes a cast, not just a name, so that one needs a closer look on its own.

Because behaviour should not move, the existing tests should pass unchanged. If coverage is thin, two tests are worth pinning down. First, a link whose attachment ID already exists in the catalog reuses that key and never calls `Add()` on a new attachment. Second, a new attachment with an empty description is stored with a single space and its generated key ends up on the saved link.